Tag names and sound-effect names are written as raw string literals throughout the gameplay scripts, for example "GameOverLine", "Player" and "SE_BrokenMirror" in Ice. A typo in any of them fails silently at runtime. These names should come from one shared, compiler-checked place so mistakes are caught early and renames stay consistent.

Right now Ice compares other.tag against the literals "GameOverLine" and "Player" in OnTriggerEnter2D. It also calls SEManager.PlaySE with "SE_BrokenMirror". Cracker, SoapBubble, Eagle, Cannon, Oil, Flame, Shower, ScreenShaker and others pass their own SE strings to PlaySE, PlayLoop and StopSE in the same way. Some of these names are used in more than one place: "SE_Cap" is played by both HairTonic and Oil, and the loop names are passed to both PlayLoop and StopSE. If a PlayLoop and StopSE pair ever drifts apart, the loop never stops.

I'll put the names in static classes of constants, TagName for tags and AudioName for audio, and reference those everywhere. I'm using constants rather than an enum because the SEManager methods and Unity's tag comparison take strings, so the call signatures stay as they are. Each constant's value has to match the existing literal exactly, including the case and underscores in names like "SE_Fire_Loop" and "SE_ExploM". The behaviour shouldn't change at all. Any remaining literal call sites in files I haven't converted yet still need a pass.